The torpedo module skill still calls the old grab-bag utility class for two jobs: reading its XML attributes and turning an angle into a direction. The rest of the skill code now reads attributes and converts directions through the shared helpers. This file should do the same, so that no skill still needs the old utilities for these jobs. Behaviour must not change: the same bullet count, fire point, bullet type and spread directions.

SkillPartTorpedoNormalModule uses VSUtils in two places. One is AngleToDir, which gives each bullet a direction of stepAngle * j. The bullet spawns 200 units out from its fire point along that direction. The other is OnInit, which reads "count", "firePoint" and "bullet" from the skill nodes. The count is the base value plus the star-up value times star, with no level term, and then attrCharGain adds its gain if it is present. Other skills such as SkillPartMissileArray, SkillStone and SkillPartMedicLinkModule already switch to CibaXmlUtils for attribute reads and to CibaDir2D for the angle conversion. This file is one more of those call sites. It has nothing that needs its own logic.

I'll make a straight one-for-one swap with the same arguments and defaults: 0 for count, and the current fpName and flyerTypeName as fallbacks. That way missing attributes fall back exactly as they do now. I'll leave the arithmetic, the random factors on bulletDistance and bulletRotateSpeed, and the firePoints handling untouched. I also won't add a local wrapper, because that would keep the indirection the move is meant to drop. CibaDir2D.AngleToDir probably uses the same angle convention as the old one, but I should check that before relying on it. If the convention differs, every torpedo would turn. A test should load a skill node with and without count, firePoint and bullet attributes and compare the resulting attackCount, fpName and flyerTypeName. It should also check that the direction for a known angle, such as 0 or 90, matches what the old helper returned.